Search requests can only be run as keyword searches. Callers have no way to choose the search type, so a file cannot be found by a tag registered on it. Tag search should be usable from outside and should find the tagged file.

Today `SearchRequest` keeps `searchType` and `searchLocaltion` as private fields marked `[JsonIgnore]`. The serialized `type` value is probably derived from them. A caller building a request with an object initializer can set `keywork` and `tag` but not the search type, so every search behaves as the default keyword search. Tag search exists as a `SearchType.Tag` value, but nobody outside can reach it. I could add a separate tag-search request type or a constructor taking the type. Making the two fields public fits better, because requests here are built by setting public fields in initializers. Keeping `[JsonIgnore]` means they still only feed `type` and are not sent as their own fields.

I still need to check how `tag` is carried on `SearchRequest` and that `type` maps `Tag` correctly. In the existing search test, I register the tag "march" on the stored "Invoice-March.pdf" with `TagRegistRequest`. I then search with `searchType = SearchType.Tag` and that tag, and expect exactly that one file back. This proves both that the tag attaches and that the search type reaches the server.